The touch-screen tests for the level never really touch the on-screen buttons. They call the touch GUI's press and release methods directly, so nothing checks that a finger on a button is actually caught by that button. Menu taps are also computed through the main camera, which moves once the level starts. The tests should press the touch buttons and menu buttons at their real screen points. They should also show that a tap on a button does not also count as a tap in the level.

Right now the level tests press the use button by calling MoveableUsePress and MoveableUseRelease on KillerTouchGui, with two frames between them. The attack test calls AttackPress and AttackRelese directly. None of that goes through Input touches, so a broken hit test on the touch GUI would go unnoticed. I want these tests to send real touches. The button's screen point has to come from the touch GUI's own camera, "TouchGUI/Camera", not from Camera.main. Camera.main follows the level and would give the wrong point. I'll add a small GuiPoint helper that runs WorldToScreenPoint through that camera.

For the use button I tap its point. Then I assert that TouchGuiController.IsGuiSelected is set and that the level's marker stays inactive, because a tap that lands on the GUI must not also be taken as a tap in the level. The existing checks remain: the shelf can no longer be used, and the button returns home after 20 frames. For attack I hold a finger on the button with a Began touch, run frames until the guest is dead (at most 60), then send Ended at the same point. On the menu side, the taps and GestureButton.HitTest probably need the same per-root camera treatment. I still need to check that the touch GUI controller reads the same Input touches the tests set.